In the printed event/value list, a block that opens right after a curve entry can get the same id as a block that already exists. Every block should have its own id, so that separate blocks are not mixed up or merged.

In the loop over the list, each entry goes to CreateCurvedataColset along with prevIsCurve and idCurve. The comment describes the current intent: when an event entry follows a curve entry, it opens a block "under the id of this curve entry". So the new block takes the id of the previous entry, and that id can already belong to a block that entry opened. That is how two blocks end up with one id. I fix it where the block opens. Before the call, if prevIsCurve is set, idCurve becomes the current listElement.SequenceID, and if prevIsEvent is set, idEvent does the same. A block that opens here then gets the id of the entry that opens it. I use SequenceID rather than a separate counter because it is probably already unique per entry. I also reword the comment so it no longer promises the old id.

I still need to check whether idCurve or idEvent are set again later in the loop, and whether those later assignments would overwrite the new values. I also need to check what happens when the same kind of entry repeats. After a curve entry, the next curve entry does not open a block, but idCurve is still set to that entry's SequenceID. If the continuing block reads idCurve, this could change its id, so that path needs a look. A test should run a list with curve and event entries alternating, and with some entries repeating, and check that every block id is distinct.